Three things go wrong when gathering from these pages. Image URLs pulled from CSS `url(...)` come back as empty strings or as one long run of unrelated text. Comment text taken after a closing `</div>` still starts with leftover tag characters. The QQ shuoshuo lookup requests a descriptive message instead of the user's `/mood` page. Each should give clean image URLs, clean comment text and a real page fetch.

`GetImageUrls` uses a pattern in which the whole `url` group is optional and its body is a greedy `.*`. Every `url(` therefore matches, and those without an image URL add an empty string to the list. When one does match, the greedy run can reach past the closing parenthesis to the last image extension in the text. I will make the group required and make the body lazy. I will also stop it at `)` so each match stays inside one `url(...)`.

In the comment code, `IndexOf("</div>")` finds where the tag starts, but the substring begins at `index + 1`, so "/div>" is left at the front. I will skip the full length of the tag in both the start and the length arguments. If the tag is missing, `index` is -1 and the new offset quietly cuts five characters. That case still needs a look.

The shuoshuo lookup passes a human-readable Chinese message joined to `strUrl` to `GetPageDefaultUTF8`, which is not a fetchable address. I will build it from `this.GetReferer()` plus `strUrl` plus "/mood". Whether that prefix gives the right base is probably true but worth checking.

Tests should pin down these cases:
- CSS with two `url()` entries and one non-image `url()` yields exactly two URLs.
- A reply containing `</div>` yields text starting right after the tag.